When the player speeds up an incubating item while the storage for its product is full, gems are still charged even though the item cannot be stored. The speed-up should be free of charge in that case and the countdown should keep running.

In ItemSlotController, the confirm callback of the speed-up popup tries to spend the accelerating currency right away. If that spend fails, it opens the store. It never asks whether the storage for collectingCurrency can hold the result, so a full storage still gets charged and the speed-up goes through with nowhere to put the item. The fix is to check PlayerManager.CheckIfStorageIsAvailable before spending and return early when there is no room. I put the check before the spend rather than trying to refund afterwards, because the order matters: nothing is paid and the timer stays as it is. I expect CheckIfStorageIsAvailable already shows the StorageAskForExpandPopup, but I need to confirm that.

In ProductionTests, I fill SPARK_STORAGE up to capacity by giving WOOD equal to capacity minus count. Then I tap speed-up and confirm. The test asserts that the GEM amount is unchanged and that the StorageAskForExpandPopup appears. After that it hides the popup and spends the WOOD back, so the existing paid speed-up path still runs as before.